The compras-flujo controller is split across several partial files, and its class-level routing, authorization, module and permission attributes should be declared in exactly one place. Having them here as well risks duplicate-attribute build errors or doubled route and policy registration.

Right now this part of ComprasFlujoController carries the full set of class-level attributes: ApiController, Route("api/compras-flujo"), Authorize with the "Interno" policy, RequiresModule for MOD_PROVEEDORES, MOD_SDK_ERP and MOD_COMERCIAL, and RequiresPermission("ComprasFlujo.*"). Because the class is partial, the compiler merges attributes from every part. If another part also declares them, ApiController (which allows only one use) fails to compile. Repeatable attributes such as Route or Authorize may register a second route template or evaluate a policy twice. The other parts still need a look to confirm that one part keeps the same attribute set. I am putting the attributes on a single part instead of spreading them out, because one owner for the controller's route and access rules is easier to audit.

The merged class must still end up with the same route prefix, policy, module list and permission wildcard, or every endpoint changes behaviour. A test should check that the endpoints resolve under api/compras-flujo and reject callers without the Interno policy, the required modules or a ComprasFlujo permission.